The surface window stops building once the scan statistics it reports on are reshaped in the shared code. Some of the counts it reads now go by different names. Its short names for the WPF stack orientation and for geometry parsing can also clash with same-named types brought into scope. The window should build again and show exactly the same summary as before: points read, the share taken as ground, object cells left out, and the count of wide objects and steps. The layout of the picker, options and status rows must not change.

The window builds its result summary from `result.Scan`. It reads `PointsRead` for the total and to work out the ground share, `ObjectCells` for the grid cells left out, and `WideObjects` both for the "Found:" line and for deciding whether that line appears at all. The scan summary type now calls these `TotalPoints`, `WideObjectCells` and `WideObjectCount`, so every reference here has to follow. I am only renaming what is read. The wording of each line stays the same. So does the guard that gives 0% when no points were read, so a scan that returns nothing still cannot divide by zero. The condition that shows the "Found:" line when there are wide objects or steps also stays as it is.

The second problem is names. The file uses bare `Orientation` in three places: the terrain pick row, the custom options panel and the status line. It uses bare `Geometry` in `AddPath`. With the other code now in scope, these probably resolve to more than one type, or to the wrong one. I could shuffle the usings or add an alias at the top of the file. But an alias would quietly change what every later use in the file means, and removing a using might drop something else the file relies on. Writing `System.Windows.Controls.Orientation.Horizontal` and `System.Windows.Media.Geometry.Parse` out in full at each use is local and plain. The file already does this for `System.Windows.Shapes.Path` and `System.Windows.Controls.UIElementCollection`, so it matches the existing style.

I need to catch every use. If I miss one bare `Orientation` or `Geometry`, the file still fails to compile, or it binds to the wrong type. I should search the whole file and not trust the spots I remember. Other short WPF names such as `Color`, `ColorConverter`, `SolidColorBrush`, `Thickness` and `VerticalAlignment` are still bare. They only need a look if the build complains about them too. I should not qualify them just in case.

Outside this file, the scan summary type itself has to carry the new member names. Any other reader of those counts probably needs the same renames. The terrain description helper also receives `result`, so I should check that it does not read the old names. I will let the compiler list the stragglers and not guess at them.

A test should pin down the summary text rather than the layout. With a known scan result holding a total, a ground count, a number of wide object cells, some wide objects and some steps, I expect "Scan: N points read, P% taken as ground; M grid cells of objects left out." with the right numbers. The "Found:" line should appear when either wide objects or steps are above zero and stay absent when both are zero. A zero-point scan should report 0% rather than fail. Checking that the terrain icons still draw would confirm that `Geometry.Parse` resolves to the WPF parser.